When a player lacks an ingredient for a craft and accepts a rewarded video to top up, the reward should add only what is missing. Today the canes a player holds beyond the recipe's need are probably not kept. Topping up must never cost the player items they already own.

The craft dialog offers a rewarded video when the selected recipe cannot be met. Accepting it should supply the shortfall. For MakeshiftWoodenArrows, the test comment says the arrows keep the canes over two, so the shortfall logic must respect what is held. My guess is that the top-up currently writes each ingredient to the required amount instead of adding only the missing part. That would cut a surplus of canes down to the recipe count. It may also mishandle an ingredient the player has none of, such as Plant. The fix belongs where the top-up computes the amount to give: it should add the required count minus the held count, and only when that difference is positive. It should not set totals.

The scene test extends the existing flow. It cancels the first dialog, gives five more canes for eight in total, and selects the arrows. It taps craft, marks Appodeal's REWARDED_VIDEO as loaded, and accepts. After half a second, canes must still be 8 and Plant must be 1. That pins down both cases: a surplus that stays untouched and a missing item that is granted exactly. I still need to check what other callers of the top-up path expect.